Every field property setter in the protocol message classes, including the nested group item classes, casts `value` to the type the property already declares before handing it to `SetStaticFieldValue`. The cast does nothing, but it clutters hundreds of near-identical lines and makes them look as if a conversion happens. It is also easy to copy wrongly when fields are added. I want the setters to pass the value straight through, across all message and group item classes, with no change to stored values, serialization order or the public API.

Each property is typed as a concrete field class such as `Int64Field`, `StringField`, `CharField`, `Int32Field` or `DoubleField`. Its setter calls `SetStaticFieldValue(index, (SameType)value)`. Because `value` already has that static type, the cast is an identity conversion. It cannot fail and cannot pick a different overload. Dropping it produces the same call with the same argument, whatever parameter type `SetStaticFieldValue` takes, probably a common field base type. The getters are different. They read from `StaticFields`, which probably holds a base type, so their downcasts do real work and stay as they are.

The fix is to remove the cast from every setter that has it. That covers `InternalAcctId` in this message and `BankID`, `BankName`, `BankAcctID` and `pwdCheckFlag` in `GroupBankAccountANSItem`. The same pattern runs through the sibling message classes, such as `UpdateFlag`, `AcctGroupId`, `GroupName`, `AcctAttribute`, the `GroupAccountItem` and `MultiAccountItem` fields, and `TradePwd`, `CurrencyID` and `ThirdSystemId`, so those get the same edit. I am not adding a typed helper or touching `SetStaticFieldValue` itself. That would widen the change beyond a pure cleanup and could affect code that calls it elsewhere.

Everything the comments describe has to stay intact. That includes the `Order` values, the slot indices, the tag order in the static constructors, and the lowercase `pwdCheckFlag` name, which has to match its `FieldNumbers` entry. The group property is documented as storing the group object directly without `SetStaticFieldValue`, and it has no such cast, so I leave it alone. The attributes, namespaces and `MSGCODE` constants do not change. Assigning null still passes null through, exactly as the identity cast did. Any further classes with the same pattern still need a search so the style ends up consistent across the project.

Tests should pin down that nothing observable moves. For a representative property of each field type, setting it and reading it back should return the same instance, and the value should land in the expected `StaticFields` slot. Setting null should behave as before. A data-contract serialization round trip of a message with a populated group should produce the same member order and values as before. A plain build of the whole protocol project also confirms that no setter depended on the cast to compile.